Two failures in the device command flow. Sending raw data throws whenever the source buffer holds fewer bytes than the start offset plus the requested size. It should pad the missing bytes with zeros instead. Separately, the packet-reading loop never ends when the leftover byte count is under one 18-byte step. It should terminate in that case.

In the raw-data send path, Buf is built with Data.GetRange(startadd, rawdata_size), and the comment there admits GetRange throws if the range runs past Data. The following zero-padding by rawdata_size minus _orgdata_size can therefore never add anything, so short input crashes instead of being padded. Using Skip(startadd).Take(rawdata_size) tolerates a short or out-of-range source and returns whatever bytes exist, possibly none. That lets the existing padding fill Buf to rawdata_size. I would rather do this than add explicit bounds checks, because it keeps the current padding line meaningful. I also update the comment. A test should pin down a Data shorter than startadd + rawdata_size producing a zero-filled buffer of exactly rawdata_size, and a startadd past the end producing all zeros.

In the read loop, _szCounter shrinks only by _iZCount * 18. When a remainder under 18 is left, _iZCount is probably zero, so the counter never drops and bWhile stays true forever. Changing the condition to _szCounter >= 18 ends the loop once less than a full step remains. A test should cover a remainder below 18 terminating.